The device model source files under ZenbeFen.Components.BrinoLin.DeviceModel have accumulated using directives for namespaces they no longer reference. The imports are noisy, trigger compiler/IDE warnings, and hide real dependencies. Clean them up so each file imports only what it uses, with no behavior change.

This file opens the ZenbeFen.Components.BrinoLin.DeviceModel namespace and imports six global::BrinoLin namespaces. Only EDDDataObjects.DataObjects and DataObjects.ProtocolSpecific.CDI appear to be needed by the class body. The ObjectDictionaryBase, EDDDataObjects.DataObjects.Framework, DataObjectBase and EDDDataObjects ProtocolSpecific.CDI imports look like leftovers. The same kind of stale import sits across the sibling device model files, so I'm doing one sweep over all of them rather than fixing this file alone.

I keep the global:: prefix here. Inside a namespace that itself contains a BrinoLin segment, an unqualified BrinoLin would resolve to ZenbeFen.Components.BrinoLin, which is why some sibling files are being switched to global:: at the same time. The main risk is an extension method or attribute that is only reachable through one of the dropped namespaces. Nothing can check that at runtime, so the real test is a clean build with no new errors. Dropping namespaces could also surface ambiguous-name changes, and those need a look too.